Retry on the game over screen always restarts at level 0, whatever level the player picked, so anyone who started from a later level loses their place. It should restart the level that was chosen and charge for it like that level's button, refusing when benjis are short. Also, choosing levels 12 to 19 starts at a score that LevelManager reports as the wrong level.

Today StartNewGame sets level to lvl-1 and takes its starting score from GiveAppropriateScore, but nothing records which level was chosen. The retry handler in ButtonBehaviour therefore just calls StartNewGame(0). I'll add a hidden public startLevel, set it in StartNewGame, and have retry use it. Retry also has to act like a level button. It checks banker.HasAccess(startLevel), plays the refusal animation unless the result is 2, and otherwise calls BuyLevelAccess before starting. I'm not deriving the level back from level or score because level moves up during play.

GiveAppropriateScore returns lvl * 100000 for every level, and the level text is probably computed from score bands in LevelChecker. Those bands seem to change above level 11, so 1200000 would probably show as an earlier level. I'll make the start score the value just below each band: 2000000 for level 12, then 2300000 to 2900000 for 13 to 19, leaving 0 to 11 as they are. I'll update the summary comment to match, but the exact band edges in LevelChecker still need a check. Tests should cover two things. Retry after level 1 is refused with too few benjis, then succeeds once benjis are added, returns to level 1 and spends the access cost. Tapping level 12 must show "Level : 12".